When a data portal call fails and the server-side exception is rewrapped as an AvalancheException, the client loses information. The report mode is always reset to Never, and the original exception is dropped, so callers cannot see the real cause. Wrapping should keep the error code, the report mode and the original exception.

Today the AvalancheException(Exception source) constructor chains to the overload that takes a message, an error code and a report mode. It copies the source's message and ErrorCode but hard-codes ExceptionReportMode.Never and does not attach the source as InnerException. As a result, an AvalancheException such as NotFound, which was raised with mode Always, arrives with the wrong mode. A plain exception such as a NotSupportedException is no longer reachable behind the wrapper, which makes diagnostics and type checks on the client fail.

I plan to chain instead to the overload that takes the message, an inner exception and a mode. I pass the source as the inner exception and use the source's ReportMode when it is an AvalancheException, falling back to Never otherwise. That overload does not take an error code, so I set ErrorCode in the constructor body. I need to check that the ErrorCode setter is reachable from there.

The test should pin down three things: NotFound keeps both its code and the Always mode, the "other" failure exposes its NotSupportedException through InnerException.InnerException, and the report counts and messages stay unchanged.